When a Zoho CRM record download is cancelled partway through paging, the run still advances the DownloadFrom watermark if the result code is Success. The next run then skips records that were never fetched. A cancelled download should leave the watermark unchanged, so the range is fetched again next time.

The paging loop stops in two ways. Either a page comes back with fewer than RecordsPerPage records, or the connector reports cancellation, in which case the loop just sets keepLooping to false. After the loop, the code moves DownloadFrom to lastModified plus one second whenever LastResult is ResultCode.Success. A cancellation probably leaves LastResult at Success, because nothing failed. So the watermark jumps to the last record seen, even though later pages were never read. The comment says the watermark is only saved after a successful run, and a cancelled run isn't one.

I'll add a local cancelled flag next to keepLooping, set it in the cancellation branch, and require it to be false before saving the watermark. I could instead set LastResult to a failure code, but that would change what callers see for a user-initiated cancel. That seems wrong, so I'd rather keep the result code as it is and only skip the watermark update. A test should cancel after the first page and check that DownloadFrom keeps its earlier value. It should also check that an uncancelled run still advances the watermark.